The window decoration code keeps a per-cell flag grid called `allows`, but a true value actually means the cell is blocked: it is solid or covered by a passthrough platform, so no window frame may start there. Anyone reading the frame placement checks has to reverse the meaning in their head, and that invites mistakes when the rules are changed later. The name should say what the flag means. Window placement must not change at all.

Today the method builds a jagged bool array sized to `grid.width` by `grid.height`. Each cell is set true when its `GridSpaceOrientation` is not `None`, and cells under each `PassthroughPlatform` are also forced true. The array is then read in three places. A candidate start cell is skipped if its flag is true. It is also skipped when `y > 0` and the cell below is not true, because frames must sit on a floor. During the vertical scan, the frame is rejected if any cell at `y + n` with `n < 7` is true. In every case, true means "something is there", which is the opposite of what `allows` suggests. The nearby comment about the cell below being solid or a platform already describes it as occupancy.

I am going to rename the array to `occupied` and leave every check as it is. I could instead flip the stored values so the name `allows` becomes accurate. That would mean negating each condition, including the floor check and the `n < 7` scan. It is easy to drop a negation that way and quietly break placement, so a pure rename is the lower-risk choice. The bounds checks, the platform loop and `validFrameSpaces` all stay the same.

Nothing outside this method uses the local, so no other code depends on it. A useful test fixes a grid and a set of platforms and checks that the frame positions picked are exactly the same before and after the rename.